The project does not compile. In the characteristics-class lookup, the menu argument passed to the security check and the value assigned to the process status are enum members, but those parameters and properties take integers. Both spots need fixing so the build succeeds, with behaviour unchanged: the auction-menu view check and the success status work as before.

This method builds a CSecurity from moBaton and calls CheckSecurity with the Character object, ValidMenus.TSRT_AUCTION as the menu, STS_VIEW and the login name. If the result is anything other than SecurityAccess.Allow, it returns the empty response early. On the success path it names the first table "CharacteristicsClass", converts the data set, and sets Messages.ProcessStatus to ProcessStatus.Success. The menu position probably takes an int, given that other callers pass literals such as 30 and 88 or an explicitly cast enum there. ProcessStatus is probably an int as well, since elsewhere it gets -1. C# has no implicit conversion from an enum to int, so both lines are compile errors.

The smallest fix is an explicit (int) cast at each of the two sites. That matches how other callers handle it and leaves CheckSecurity's signature and the status property alone. Changing those types would spread into many other files. Sibling files have the same ProcessStatus assignment issue and need the same cast. The cast keeps the underlying enum values, so runtime behaviour stays the same. A test should confirm that a denied user gets an empty response, and that an allowed user gets the "CharacteristicsClass" table with the status equal to the Success value.